The area mission that asks the player to reach a fixed score has no end-to-end test. Its sibling mission types are each played through a live stage in this test class. Add coverage showing that a 100-point score mission, active from the start, succeeds and is reported finished on the player's first scoring in play.

The mission tests here build a stage with PlayWithMissions, take conditions from MissionConditionRepository, and check IsDone, IsSucceed and the list of finished mission ids. Defeat-all and reach-check-point missions are already covered this way. MissionGetFixedScore has no such test, so nothing checks that scoring through IStageScore ever reaches its condition. I want the same kind of test for it. I'll place one enemy ahead with ActorJobTests.EnemyIn and give the mission parameters "Score:100" with isActiveOnStart set.

The test should assert three things. First, the condition is not done before any shot. Second, after ShootTwice, TotalScore reads exactly 100. Third, the condition is both done and succeeded, and only "Score" appears in finished. Checking the total score matters because otherwise a pass could come from some other trigger. I'm assuming two shots kill this enemy and that one kill is worth 100 points. That assumption should be confirmed against the enemy and score setup before relying on the test. No production code should need to change.